The generated partial classes of TSAProviderManagementControllerGenerated do not agree on their base class. One part derives from AlneDex.CommonBusiness.Mvc.CommunityManagementControllerBase. Another derives from Fenlalio.CommonLibrary.MvcLib.Controllers.CommunityManagementControllerBase. Partial declarations that name different bases do not compile together. Every part of the controller needs to derive from the single Community MVC base class, AlneDex.Mvc.Community.CommunityManagementControllerBase. The using lists in these generated files also carry namespaces the code does not use, and these should be removed.

In this part of the controller the declaration names AlneDex.CommonBusiness.Mvc.CommunityManagementControllerBase as the base. A sibling part names Fenlalio.CommonLibrary.MvcLib.Controllers.CommunityManagementControllerBase for the same abstract partial class. C# requires every part that names a base class to name the same one, so the project cannot build as it stands. The fix is to point every part at AlneDex.Mvc.Community.CommunityManagementControllerBase. I keep the fully qualified name in the declaration, as the other parts do, so the choice of base never depends on which usings happen to be present. I considered adding a using alias instead, but that would be fragile if the imports change again.

I am also dropping the usings that nothing in this file appears to need, such as ControllerRegistration, AdvancedSearch, Email, Serialization, Download/Upload, AppInfo, Messages.Extended and Spy. The sibling files get the same cleanup. Before removing each one I still need to check that no extension method or attribute in the file depends on it, because an extension-method import would not show up in a name search. The new base may expose different constructor parameter names for the model. Elsewhere, construction is moving from InitAction2Process/CurrentPerspective2Process to initAction/initPerspective, so I will check that callers match. The test is a clean build of the whole controller, followed by an Index request that returns the page with the default LastModified perspective.